The model objects have nothing to stand for the group node that places a viewport and its outline in the scene. The scene keeps that group node as its graphics, so it needs a storable display node that can hold a graphics cache like the other scene objects do.

The file already has a small display node class above where I'm working. It implements IDisplayNode with a GraphicsCache property and a GraphicsFactory that returns null. What the file lacks is a type for the viewport group. The scene keeps that group node as its graphics, so it needs an object it can store and hand a cache to. I'll add ViewportGroup, deriving from StorageObject and implementing IDisplayNode. It gets both constructors, one taking IRegisteredTypeActivationContext and one taking IStorageProvider, so it can be activated by type registration or created directly. The cache is a plain field behind a getter and setter.

I'm deriving from StorageObject and not the new Entity base in the body objects. Entity is meant for pickable geometry like meshes and lines, and a viewport group isn't geometry. GraphicsFactory returns null because the scene supplies the group node itself rather than building it from a factory. The type probably still needs registering wherever storage types are registered, and that needs checking. A test should create the group through its provider constructor, set a cache, read it back unchanged, and confirm the factory is null.